The dance results podium still walks the "slots" data using SimpleJSON-style iteration and reads values with AsInt, even though the data is a LitJson JsonData. It has to work with LitJson so slot order, scores and the winner animation come out correctly.

DancePodium parses the dance data into a LitJson JsonData, but its loop over data["slots"] is written as if the node were a SimpleJSON JSONNode. It expects KeyValuePair<string, SimpleJSON.JSONNode> entries and calls item.Value.AsInt. That does not match LitJson. The other dance classes (DanceClubMode, DanceUI) are moving to the same LitJson pattern, and DanceUI drops its SimpleJSON import, so this file should follow. I'll iterate data["slots"].Keys and read each slot with data["slots"][key].ToInt(). The ToInt call the file already uses for "score" suggests that is the project's helper. I'll keep slot.ToString() as the key into data["roles"].

The winner's PlayDanceMotion call also gains explicit 0, 0 arguments. This matches how DanceMotionControl calls it, which probably points to a signature change whose parameters still need checking. A test should give several slots and check that each role lands at the right podium position, and that only index 0 plays WinnerMotion for its gender.